The statistics view model has fallen out of step with the rest of the statistics code. The chart-type, series-type and diagram-type enumerations, the financial point type and the export class now go by different names, so this view model no longer builds against them. It should use the current names and behave exactly as before. The overview still opens by default, "none" is still ignored, each sub-view is enabled for its own chart type, waterfalls still draw as candlesticks, and HTML and Excel export keep working. Until then, the statistics page cannot be built.

Right now the view model refers to names its neighbours no longer use. Several `ChartType` members no longer match: the default `Übersicht`, the guard value `keine`, and `Einnahmen_Ausgaben`, `Entwicklung`, `Fahrzeug` and `Wasserfall`. The series switch tests `SeriesType.ColumnSeries`, `CandlestickSeries`, `StackedColumnSeries`, `LineSeries` and `StackedAreaSeries`. The setup sets `DiagramControlType.Graph`, and the waterfall builds `bralevoFinancialPointI`. Both exports call `bralevoStatisticExport`, but the export class is `korStatisticExport`. The export code already compares against `ChartType.None`, `ChartType.Vehicle` and `ChartType.Ausgaben`, and against `SeriesType.StackedColumn`. The mismatch is the whole problem; no behaviour is wrong yet.

The renames are only safe if each old member maps to the member with the same meaning. `Einnahmen_Ausgaben` becomes `Ausgaben`. That fits how the export code treats `Ausgaben` with a `StackedColumn` first series as the debit/credit chart, so `DebitCreditViewModel` goes with it. `Entwicklung` becomes `Trend`, `Fahrzeug` becomes `Vehicle`, and `Wasserfall` becomes `Waterfall`. `Übersicht` becomes `Dashboard` and `keine` becomes `None`. `Budget`, `Kapital`, `Vergleich` and `Sankey` keep their names, and I leave them alone. For series, the old candlestick kind becomes `Waterfall`: the branch it guards appends a surplus/deficit point and draws a `CandlesticksSeries`, so the new name describes what it is for. The column, stacked column, line and stacked area series map to `Bar`, `StackedColumn`, `Line` and `StackArea`. `DiagramControlType.Graph` becomes `Cartesian`.

I could instead add the old enum names back as aliases with the same values, so this file needs no edits. I reject that. The new `EnumMatchToBooleanConverter` decides its result by comparing `value.ToString()` with the binding parameter. Duplicate-valued members make `ToString` pick one name, and a radio button bound with the other name would silently never check. One name per value keeps selection, export and bindings consistent. The display strings stay German on purpose because they are captions, not identifiers: the "Übersicht" chart title and the "Überschuss"/"Fehlbetrag" labels.

Two further edits ride along. The waterfall's annotation label sets `LocationUnit`, and the charting library's unit for data coordinates is `MeasureUnit.ChartValues`, not `Data`. The point type becomes `korFinancialPointI` in both the method signature and every constructor call inside `PointsToFinancial`. That method's logic does not change. Its first point (probably the `i == 0` case) goes up from zero or down to the value depending on sign. Later points open at the previous close and close at `lastClose + pathValue`, and up and down take different field orders. `bralevoPointPair` is used by the column, line and area series and keeps its name.

Beyond this file, any XAML that names chart types, for example as converter parameters, needs a look, because the string comparison only ignores case. The parameters must match the new member names. The debit/credit view models are probably now constructed with a `BaseGraphViewModel` and a data service elsewhere. I should check whether this view model creates them the same way, and whether `currentStatistics` has the type `korStatisticExport.Export` now expects.

Tests should pin down the following. A fresh view model has `SelectedChartType == Dashboard`. Assigning `None` leaves the selection unchanged. For each chart type, `EnableSelectedChartType` enables exactly the matching sub view model, and `Ausgaben` enables `DebitCreditViewModel`. A `Waterfall` series produces a candlestick series with one extra summary point whose open/close values run cumulatively. The mixed-sign case matters most there, because the up and down branches order the fields differently.